The Lun11 view models assign and compare raw numbers for channel priority slots, group types and receiver types, for example writing 4 to free a SIM channel's priority slot. These values should use named meanings so the intent is readable and the numbers stay consistent across view models.

In this view model, when the SIM channel identified by m_SimNumber is turned off, the code walks the four ChannelPrior entries. It replaces the first one that matches with the literal 4, which probably stands for an empty or dummy channel slot. Other view models do the same kind of thing with 0x02 for the LAN/COM channel, 0, 1 and 255 for group states, and 3 for a receiver type. A reader has to know the firmware encoding to follow any of it. I want to use the enum members in NorbeRex.Lun11.Model.Enums: ChannelTypesEnum.Dummy here, and LanCom, GroupType, GroupDependedValue and WirelesRecieverTypeEnum in the sibling view models.

ChannelPrior holds bytes, so each use needs a cast to byte. This keeps the configuration struct's layout untouched, which I prefer over retyping the arrays. The stored values must not change. Dummy has to equal 4 and LanCom has to equal 0x02, and the other members need the same check. A test should confirm that clearing a SIM still writes 4 into the slot it matched and stops after the first match.